The program that finds the longest run of equal strings in a matrix (along rows, columns or diagonals) often prints the wrong result. The reported string is whatever matched last, not the string of the longest run. While scanning, the search also skips cells or runs past where it should. Printing should show the string that actually forms the longest sequence.

Right now, each inner matching loop does two extra things when a neighbour matches. It moves the outer loop counter `row`, `col` or both forward, and it overwrites `maxString` with the current cell. So `maxString` holds the last match in any direction, even when that run is shorter than `max`. Moving `row` and `col` inside the loops also corrupts the scan. Later direction checks for the same cell start from a shifted position, and the outer loops skip starting cells. A bump near the edge may also push an index past the bounds. The existing comments even say this outright.

I'll take the counter increments out of the inner loops so they only count pairs. I'll set `maxString = str[row, col]` only in the branches where `max` grows. `row` and `col` stay fixed for the whole cell, so that cell is the start of the run that just became the longest. Since the update uses strict `<`, the first run reaching a given length wins ties. A test should use a matrix where a short late match follows a longer earlier run and check that the earlier run's string is printed. It should also check a run that touches the last row or column.